The test for importing a password-protected EKF key file on the Secure Setting page only checks the happy path. It enters the correct operator password and confirms the keys get replaced. Nothing checks what happens when the password is wrong. I want the test to first try the administrator's password with the operator role selected. That attempt should be refused with an error message box, and the key list must stay unchanged. The test should then import successfully with the right password. Without this, an import that accepts any password, or half-applies keys on failure, would go unnoticed.

Right now `SecureEkfImport_AsksThePasswordAndReplacesTheKeys` makes one pass through `Drive`. It clicks `button_ImportEDK`, picks the `.ekf` file, and waits for `EKFPwdConfirmForm`. It then ticks `RadioOperator`, types "oper1" and clicks `button1`. Finally it waits for the dialog to go away before reading `tabEncryptionKeyList` from the profile database. A wrong password is never tried, so the refusal path has no coverage at all.

I'll run the same sequence in a loop over two passwords, "admin1" and then "oper1", always with the operator role chosen. On the first pass the import should fail and show a plain message box. Under Mono that box is a form whose type name is "MessageBoxForm", and Mono draws its text itself. So I can't read the message text through controls the way the other helpers inspect dialogs. The caption is still reachable as the form's `Text`.

I'll add a small `Close(string caption)` helper. It finds the visible "MessageBoxForm" among `Application.OpenForms`, asserts its caption equals the one passed in, closes it, and returns true. If no box is open it returns false. Because the `Drive` steps are boolean, that probably lets `Drive` keep polling until the box appears, just like the `Shown<...>() != null` step. For the "oper1" pass the step short-circuits to true, since no error box is expected there. The final "dialog is gone" step stays the same for both passes. I'm reusing the existing `Drive` and `Find` machinery rather than writing a separate test. That way the wrong attempt and the right attempt run against the same page state, and the refusal is proven not to block a later correct import.

To show the failed attempt changes nothing, I'll read `grid.RowCount` from the `dgv` grid inside `encryptionKeyControl1` before any import. After the "admin1" pass I'll assert the count is still the same. After the "oper1" pass the existing database checks on `tabEncryptionKeyList` still pin down that the keys were replaced. I'll rename the test to `SecureEkfImport_RefusesAWrongPasswordThenReplacesTheKeys` so the name says it covers both paths.